The wardrobe pricing test (W01) only covers the case where the shop is entirely unreachable at start and then comes up. It misses the case where the shop answers and registration works, but the price list cannot be fetched yet. In that case the app should keep showing the empty "Rs. " label and keep retrying, then price the room once the list appears. The cart test also checks only the URL, not that the cart belongs to this order or that clearing cookies really empties it.

Today W01 loads WardrobesScene with no server, checks that the price label stays at "Rs. ", then starts the store server with its usual price file and expects the checked bill after ten seconds. That proves only the "nothing answers" retry. It never exercises a shop that answers registration while the price-list request still fails. That is a different path: the app could wrongly treat the registration as success and stop asking. I want the test to pin down that the app keeps retrying until the price list itself arrives.

To stage this, I create a separate shop directory next to the app data and copy client_configuration.json into it from beside the price file, leaving prices.csv out. I then start the server pointed at the missing prices.csv, which needs StartServer to accept an optional price file and fall back to PriceFile when none is given. After ten seconds the label must still read "Rs. ". Then I copy the real price file in, and after another ten seconds the label must equal the formatted checked bill. A new server or a restart would mix in other behaviour, so keeping one server that starts answering mid-run is the scenario I want.

In the cart test, ending on "/cart" does not prove the page shows this order. I assert the page text contains "Room 2", which the server probably ties to the order's cookies. After ClearCookiesBtnTapped and confirming, I load the cart URL again and expect "Your cart is empty". This checks that cookie clearing reaches the web view and not only order.OrderNumber. Whether the fake web view reports that page text still needs a look.